The group folio collection still derives from the old BNHBaseDataClass and checks its items against the old BNHDatabeseIOMethod enum. The sibling folio and payment collections use different, confusingly named members of that enum for the same choice between the OleDb path and the SqlClient path, so it is hard to tell which branch runs. The collection should move to ZENLETECBaseDataClass and its IO-method enum along with its siblings. Loading, saving and deleting must keep routing each item exactly as before: one method calls the flagged overload, the other calls the plain one.

BFOColGroupFolio inherits BNHBaseDataClass. Its three load routines each build an item and then hand the item's NguoiDung child the collection's DBWork and DataIOMethod by casting it to BNHBaseDataClass. They override the child's TableName only when TableNameNguoiDung is not Nothing, and then call NguoiDung.Load. The collection's Delete and Save loop over the items. An item whose DataIOMethod is IS_LOAD gets the flagged call, Delete(True) or Save(True). An item whose method is STORE_PROCEDURE gets the plain Delete() or Save().

The names are the real problem. Across the project the same two-way choice is spelled three ways: IS_LOAD/STORE_PROCEDURE here, StoredProcedure/Direct in BFOColPayment, and SQL/ADO_ACCESS in BFOColFolio. None of these says which path goes through OleDb and which through SqlClient, which is what the class summary describes. The siblings and BFOFolio are moving to ZENLETECBaseDataClass and ZENLETECEnumData.ZENLETECDatabeseIOMethod, whose members dbIOAccessQuery and dbIOSQLServer state the meaning directly. If this collection stays on the old base, it falls out of step with them. Items built by the new frmGroupFolio copy Col.DataIOMethod, DBWork and ACCWork from the collection, so every group folio should share one base and one enum.

I'll change the inherited base and the cast target in all three NguoiDung blocks together. A cast to the old type would probably fail once the child derives from the new base. Whether NguoiDung's class really inherits ZENLETECBaseDataClass still needs a look, because a wrong guess there compiles fine and only throws at runtime. I'm keeping the casts rather than relying on the child's declared type. That keeps the edit mechanical and leaves the table-name rule alone, including its Nothing check.

For the dispatch, I map the branch that called the flagged overload to dbIOAccessQuery and the plain-call branch to dbIOSQLServer. This matches the mapping the other collections are adopting, whatever their old member names were. I'm not merging the two branches into a single call with a computed flag. The explicit If/ElseIf keeps the existing behaviour for any other value visible: Save still skips such an item. Delete still does not delete it from the database, yet RemoveAll afterwards still drops it from the list. I'm not changing either of those behaviours here.

The cast swap and the enum swap depend on each other. If DataIOMethod on the new base is typed as the new enum, comparing it against the old enum would stop compiling or quietly never match. In that case every item would fall through to the "neither" path and nothing would be saved or deleted. So all the comparisons in this file have to move to the new enum together. Elsewhere, anything that still sets a group folio's DataIOMethod with an old BNH member, such as callers that build these collections, probably needs the same treatment and should be checked.

A test should fix the routing in both directions. It needs a collection holding one item set to dbIOAccessQuery and one set to dbIOSQLServer. Save must call Save(True) on the first and Save() on the second, and Delete must do the same with Delete(True) and Delete(). A third item with any other method must be skipped by Save and, after Delete, must be gone from the list without a database delete. For loading, the test should check that NguoiDung receives the collection's DBWork and DataIOMethod. It should also check that the child's TableName changes only when TableNameNguoiDung is set and keeps its own default otherwise.